When the data source is bound to an empty list, or to no list yet, the schema it returns is empty, and it stays empty after items arrive or after ItemsSource is replaced. A cleared-and-reloaded non-IList source also leaves the internal copy empty. The schema should reflect the real items once any exist, and should follow a new source.

Right now GetSchema caches whatever it builds on the first call. When _list is null it caches an empty DefaultDataSourceSchema, and it never rebuilds afterward. So a grid that asks for the schema before data arrives is stuck with no columns. Setting ItemsSource again doesn't reset _schema or _reflectionHelpers either, so a new source with a different item type keeps the old schema and the old cached reflection helpers. My plan is to return an uncached empty schema whenever there is no list or FindSchemaItem finds nothing. Then the real schema gets cached only once an item exists to resolve it from. I'll also clear _schema and _reflectionHelpers whenever the items source changes. I'm not dropping caching altogether, because ResolveSchema probably costs something and callers likely call GetSchema often.

Separately, NotifyClearItems on a copied (non-IList) source only empties _list. A "clear" from the source often means a reset, so I'll refill the copy from the current ItemsSource.

Tests should cover these cases:
- Schema is empty before items, then populated after an item is added.
- Schema changes when ItemsSource is swapped to a different type.
- The copied list matches the enumerable after a clear notification.